Several wrappers that forward calls into "bb-uno-internal" through UniApi.ReflectInvoke cast their trailing fallback value to object, even though it already converts on its own. The bool wrappers such as IsCodeNameValid and IsChannelInternational, and the enum wrapper Channel, all do this. Doc comments defend the casts, and some tests and files carry the same kind of noise. This makes the code look as if the casts matter when they do not. I want these call sites tidied so the fallback values read plainly. Behaviour must stay exactly the same, and every existing test should keep passing unchanged in meaning.

Right now each Global and UnoConfExt wrapper calls UniApi.ReflectInvoke with an assembly name, a type name, a method name, two nulls, and a trailing value. Some wrappers pass a string such as "", "A000" or "zh". NoTalmenixAtAll passes null. The bool wrappers write (object)true or (object)false. Channel writes (object)Talmenix.Uno.Internal.BabyChannel.NoTalmenix. Two doc comments explain the casts: one says the trailing value "is boxed explicitly so it fits the object parameter", and the other says the enum value is boxed explicitly as the trailing object.

That wording tells me the trailing parameter is typed object. A bool or enum argument already converts implicitly to object through boxing, so the cast adds nothing. The compiler emits the same box either way. The casts and their comments are therefore noise, and they suggest a need that does not exist. I plan to drop the casts and let the literals stand as the string fallbacks already do. I also plan to delete the IsCodeNameValid comment and cut the Channel comment down to its still-useful part: the result is unboxed to BabyChannel, which throws if it comes back null. The outer casts on the results, (bool) and (Talmenix.Uno.Internal.BabyChannel), stay, because they do real work on the returned object.

The one real risk is overload resolution. If ReflectInvoke has an overload whose last parameter is bool or an enum, or is generic, then a bare true or a bare enum value could bind to a different method than (object)true does. I still need to look at every ReflectInvoke overload and confirm that only the object-typed one applies. The same question comes up in the tests, where UNI.Tools.TimerRemove((object)owner) becomes TimerRemove(owner). The same test also calls TimerRemove(timer), so TimerRemove probably has overloads for a timer handle and for an owner object. I have to confirm that owner's declared type cannot bind to the timer-handle overload, or the owner-removal path would quietly change. I leave the null argument in NoTalmenixAtAll alone; a bare null has no type of its own, and touching it could create ambiguity.

While I am cleaning up, I will also remove a redundant using Talmenix.Uno.UniApi from a file that already sits inside the Talmenix.Uno.UniApi.DataConvert namespace. Code in a nested namespace resolves names from its enclosing namespaces without the directive, so the stray blank lines can go with it. I will also check for any other (object) casts on ReflectInvoke calls in this class so the style ends up consistent.

No new test is needed, because the intent is zero behavioural change. The existing ToolsTests should still pin it down after the cast goes. One checks the timer intervals and frame counts and then removes by owner. The other expects (1, 1) after removing one callback by timer and one by owner and then advancing time. If owner removal rebound to the wrong overload, the by-owner counter would not stay at 1. For the wrappers, the check is that a build still succeeds and that the fallback values reach ReflectInvoke as boxed bool and boxed BabyChannel, exactly as before.